The API server's motion error reply no longer builds cleanly. `MoveResult` is now ambiguous between the imported namespaces, and the motion-result values it relies on have changed. Motion error replies must still record a generic "move failed" result on the motion controller by default.

`CreateMotionErrorReply` takes an optional `MoveResult` that defaults to `MoveResult.Faulted`, and it stores that value in `_motionController.LastMoveResult` before building the error reply. This file imports both `Taldarix.Common.Interfaces` and `Taldarix.SonoLab.APIClient.Interfaces`. Those two namespaces probably both expose a `MoveResult` now, so the bare name no longer resolves to one type. The enum from `Common.Interfaces` is the one to use, and its member names differ: `OtherMoveFailure` takes the place of `Faulted`, `MoveSucceeded` takes the place of `MotionComplete`, and `MoveStoppedManually` takes the place of `UserStopped`.

I add a using alias pinning `MoveResult` to `Taldarix.Common.Interfaces.MoveResult`. That is lighter than fully qualifying every use, and it follows the same pattern I apply for `MethodState` and `WaterAdjustResult` in the instrument manager and water control. The default becomes `OtherMoveFailure`, the generic failure value. Callers that pass an explicit value still need a look in case they use old member names. Elsewhere, the RFID scan check compares against `MoveSucceeded`, the stop-case switch uses `MoveStoppedManually`, and the method-end check uses `MethodState.Completed`. A test should confirm that calling `CreateMotionErrorReply` without a `moveResult` sets `LastMoveResult` to `OtherMoveFailure`.